The monster-attack test that checks which casts injure a monster does not wait for the server's answers. It takes whatever bytes happen to have arrived at that moment and parses them. If a packet is still in flight, the test can miss an injury or hit a half-received packet and fail for reasons unrelated to the game logic. I want it to wait for the injury packets it expects, to ignore other packets the server sends along the way, and to fail after a bounded wait rather than hang. The other socket-based tests should read server answers the same way.

The `Received` helper sizes its buffer from `client.Available`, drains exactly that many bytes, and slices them into packets. It assumes each packet is an int32 length, a uint16 command and a body. The test then filters the packets for `CMD_SPR_INJURE`. `Available` is only a snapshot of what the socket holds right now, so the result depends on timing. Too few bytes mean a missing injury. A packet cut short at the end makes the slicing loop read a header past the buffer, or yield a short body that will not deserialise. Both failures point away from the real cause.

The task test already has a blocking reader. It reads a six-byte header and then the body, skips packets of other commands until it meets the wanted one, and asserts that every `Read` returns more than zero bytes, so a closed stream fails instead of looping. I am moving that reader into one shared static helper with a generic overload that also deserialises the body. The task test will call it instead of its private copy. The NPC test uses a `BinaryReader` that demands the very next packet be the answer; it will use the shared helper too, so a stray packet no longer breaks it. Copying the reader into a third file would be the wrong choice.

For the attack test, I read the injury packet twice from the stream, with `ReadTimeout` set to 5000. A lost packet then surfaces as an I/O failure rather than a hang. One trade-off: a third, unexpected injury would no longer be noticed, because only two are read. Dropping `Received` also leaves `System.Collections.Generic` unused. The assertions stay the same: attackers 1 and 4, in that order, leaving the monster at 150 and then 0 life.